The certificate encoding helper calls native crypto wrappers through names like `_zcD` and `_iN`. These names say nothing about what the calls do, so anyone reading or debugging the public-key export or certificate/request encoding paths has to work out the wrapped Win32 function from the argument shapes. The same problem runs through the related certificate-store and network-adapter helpers. I want every such wrapper to carry a name that states the native operation it performs, so the code can be read and reviewed directly. Behaviour, arguments and error handling should stay exactly as they are.

Today the helper hands `certContext`, `hashTemp`, the encoding value 65537, a `CERT_PUBLIC_KEY_INFO*` and `ref capacity` to `CryptApi._zcD`. That argument set is the public-key-info export. `EncodeCertificate` and the request encoder both call `CryptApi._iN` with a provider, encoding values, a struct-type number, a pointer to the info being encoded, a `CRYPT_ALGORITHM_IDENTIFIER`, `IntPtr.Zero`, an output buffer and `ref` length. That is the sign-and-encode call. Neither name helps the reader, and the failure messages ("The certificate could not be encoded.", "...request could not be encoded: ...") are the only hint at intent.

I want to rename the wrappers themselves to `CryptExportPublicKeyInfo` and `SignAndEncodeCertificate`, not add comments at each call site. The same wrappers, and siblings such as `_fpH`, `_GSf` and `_vSE` in the store helper and `_yQg`, `_FW`, `_8v` and `_xdC` in the adapter code, are used across several files. A comment would have to be repeated everywhere and would drift. I also considered thin well-named forwarding methods, but they would add a layer while keeping the bad names alive. So each `CryptApi` and `NativeCalls` declaration has to be renamed, and every call site in every file updated together, or the build breaks.

This is a pure rename. At each call I keep the argument order and values, the free of `pPublicKeyInfoHunk` on failure, the last-error reads and the thrown exception text exactly as they are. The declarations' native binding still needs a look: if any of them relies on the method name to find the export instead of an explicit entry point, renaming would change what it binds to. Testing should show that the project compiles with no stale references. The existing certificate export, encode and request paths should produce the same bytes and the same exceptions as before.